Some window ids are now implemented as UIMgr Forms rather than EzForm windows. When code asks the forms manager to show or hide one of these ids, through either the immediate or the coroutine show path, nothing useful happens, because the manager only knows how to create and track EzForms. Showing such an id should bring up the already-open UIMgr form, or open it if it is not open yet. Hiding should hide it. The four main HUD menus are the exception: the HUD opens them itself, so they must never be opened separately. EzForm ids must behave as before.

Today both show paths (the direct one and the coroutine one) look the id up in formList and otherwise call CreateForm, which asks m_iCreater for an EzForm. For an id backed by a UIMgr Form the factory has no EzForm to return, so the manager cannot show it. The hide path only acts when the key is in formList, so it ignores these forms entirely. The root cause is that the manager has no way to tell which window system owns an id. I'm adding FormType to ICreateFormFactory so the factory can name the class, and every implementation of that interface has to provide it.

Before CreateForm runs, I check whether that type is assignable to Form. If it is, I look for an open instance: first through UIMgr.Get, then through Hud_Dlg.GetMenu, since the HUD owns MAINTOP, MAINRIGHT, MAINLEFT and MAINBOTTOM. If an instance exists I show it. Otherwise I open it through UIMgr, unless the id is one of the HUD menus. Opening a HUD menu on its own would probably duplicate what the HUD creates, so for those I leave it to the HUD. UIMgr.Open is generic and the type is only known at runtime, so I call it through reflection with MakeGenericMethod. I unwrap TargetInvocationException with ExceptionDispatchInfo so callers see the real exception and its original stack. The direct show returns null in this case, because there is no EzForm to hand back. Callers that use the return value should still get a look. A null m_iCreater or a null type means the id falls through to the existing EzForm path. Hide gets the same lookup as a fallback when the id is not in formList.

Tests should pin down the following:
- Showing a UIMgr id opens it once, and a second show reuses the open instance.
- A HUD-menu id with no HUD open neither opens anything nor falls through to CreateForm.
- Hide reaches both UIMgr-opened forms and HUD menus.
- EzForm ids are unaffected.
- An exception thrown inside Open surfaces unwrapped.